The address cascade on the TA pages (province, district, sub-district, postcode) runs through lookup and list-loading helpers that each page reaches in its own way. Pages call them with different parameter names for the same option and sometimes lean on default arguments, so the same cascade can behave differently from page to page. I want one shared set of these helpers used everywhere, with every call site stating its options explicitly. The home and tax address cascades on this page should behave exactly as they do today: same lookups, same reload-then-select order.

Each handler on this page follows the same pattern. It reads the trimmed text of the selected item, or "" when the index is out of range. It resolves it with this.GetProvince, this.GetDistrict or this.GetSubDistrict, passing false as the third argument. Then, in the finally block, it reloads the level below with this.LoadPickerOfDistrict, this.LoadPickerOfSubDistrict or this.LoadPickerOfZipCode, passing true, and moves the reloaded pickers to index 0. The home address and the tax address, with the suffix 2, each have their own copy of this cascade and their own selection fields.

The calls are written as instance members. That only works while each page owns or inherits its own copy of these helpers. Meanwhile other pages in the same area still pass an older named argument (isClear, or SelectMode on the Helper variants), and some leave out the third argument entirely. When the helpers move to one shared static implementation, the `this.` qualifier stops compiling, because C# does not let a static member be reached through an instance. On the other pages, the missing arguments and the old parameter names have to be brought into line with the single signature.

On this page the fix is narrow. I drop the `this.` qualifier and leave everything else alone. The arguments here already state their options (false for lookups, true for loaders), so no values change. I could keep thin instance wrappers that forward to the shared code, and that would spare this file entirely. But it would keep exactly the per-page duplication I am trying to remove, and it would let the signatures drift again. Calling the shared members directly keeps one definition. I still need to check how the shared members are brought into scope, probably through a static import or a common base. Unqualified names should resolve to them and not to some leftover instance method with the same name.

The ordering comments stay true because I am not moving any lines. Each list is reloaded before SelectedIndex is set to 0. Setting the index can raise the lower picker's own handler, and the sub-district load then reads SelectObjAmphur as that handler left it. The edge case I worry about is the null inputs. When no province resolves, GetDistrict receives null. When no district resolves, GetSubDistrict and LoadPickerOfSubDistrict receive null. The shared versions need to tolerate that the way the per-page ones did, and I still need to confirm this. Otherwise the catch blocks would swallow a new exception, and only the finally block would run after it. The IsEnabled lines depend on the selection fields being null when nothing resolved, so the lookups must go on returning null for "" or unmatched text.

Other files need matching edits. Lookups with no third argument gain an explicit false. Loaders gain an explicit true. LoadPickerOfProvince calls move from isClear or SelectMode to the new parameter name. The remaining pages need the same sweep.

A test should pin down the cascade on both address blocks. Choosing a province should fill the district list for that province only, leave it at index 0, and rebuild the sub-district and postcode lists from the cascaded selection. An unmatched or empty selection should leave the corresponding Select object null and the pickers below it disabled. The loaders called with true should still produce the same leading entry in each list as before, so that index 0 means the same thing it did before the move.